If a CustomButtonNGUI is disabled while the pointer is over it, moving the pointer away does nothing: the button keeps its hover sprite and tooltip until it is enabled again. A disabled button should still react to the pointer leaving, showing its disabled look and clearing the hover state.

Right now OnHover returns at once whenever _enabled is false, whether the pointer is entering or leaving. So if the button is switched off while hovered (it already shows overSprite, and the tooltip may be visible), the leave event is swallowed. The button then sits disabled but looking hovered. The fix is to drop only the entering case while disabled (!_enabled && isOver) and let the leave run. On leave the sprite is chosen by state: origSprite when enabled, disabledSprite when not. Restoring origSprite would wrongly make a disabled button look active.

The rest of OnHover, starting with the toolTip block, now also runs on leave while disabled. That should probably fade the tooltip and reset the cursor, but I still need to check that path. I should also check whether disabledSprite can be unassigned. The class summary needs updating. A test should cover three things: hovering an enabled button, disabling it, then leaving ends on disabledSprite with the tooltip hidden; hovering a disabled button changes nothing; and enabled hover and leave behave as before.